The snap-restore code calls ShowWindow with a bare literal 1, and its trailing comment names an enum member that may not match the real one. The intent should be readable from the code itself, without changing restore behaviour.

Before resizing during a snap, the code calls Native.ShowWindow on the window handle with the literal 1 so the window restores to normal size first. The comment beside it says ActivateAndDisplayNormalSize, which probably does not match any member of Native.WindowPlacementState. The reader has to trust a comment that may be stale. This matches the other small cleanups in the same pass: Timeout.Infinite instead of -1, and dropping needless casts and temporaries.

I'll pass (int)Native.WindowPlacementState.ShowNormal instead. The enum already models window show states, so using it is better than adding a local constant or keeping the literal with a corrected comment. The one risk is a value change. I need to confirm that ShowNormal exists in the enum and equals 1, which is SW_SHOWNORMAL. The cast to int is needed to match the ShowWindow signature, and that signature is worth a look too. A test or quick check should assert that the enum member's integer value is 1, so restore-before-snap behaves exactly as before.